The map name plate method in SceneManager names its spawned plate object just `obj`, which makes the code harder to read and maintain. The local should have a descriptive name that says it is the map name plate. Behaviour must not change.

The method builds the plate text, adding the channel suffix when that applies. It then creates the plate with `UGUI.UIUtil.CreateUI("UGUI/MapNamePlate/MapNamePlate", Layer.PLATE)` and sets its child Text to the modified map name. It gets the `uTools.Tweener`, plays it forward, and destroys the object after `delay + duration`. All of this goes through a local called `obj`. That name says nothing about what the object is, and it sits next to `plateTween`, which does.

I'm renaming the local to `namePlate`. It is a local, so only its own uses change: the text assignment, the Tweener lookup and the Destroy call. Nothing outside the method is affected. Renaming `plateTween` to match isn't needed. I'd also leave the null handling of `GetComponentInChildren` and `GetComponent` alone, since changing that would go beyond a pure rename. No behaviour changes, so there is nothing new for a test to pin down beyond checking that the plate still shows, tweens and is destroyed.